The irsaliye form and the fatura form each carry their own copy of the code that saves a fiş and its lines in one transaction: a column-list INSERT helper plus the begin/commit/rollback sequence. The two copies differ only in table and property names, so any fix to the save logic has to be made twice and can drift. I want both forms to use one shared save routine. It must keep the all-or-nothing behaviour and the parameterised inserts, and still hand the new fiş reference number back to the form.

Today the save button on FrmIrsaliye opens its own SqlConnection from the connection string of Islemler.Command. It runs BEGIN TRANSACTION as T-SQL, inserts the IRSFIS row through the form's Ekle helper, and reads SELECT @@IDENTITY into Fis.IRSFISREFNO. It then stamps that number on each IRSHAR line's IRSHARFISREFNO before inserting the line, and ends with COMMIT, or with ROLLBACK and a rethrow on any error. FrmFatura holds the same block and the same Ekle helper, using FATFIS, FATHAR and their properties. The only real differences are table names, the reference-number properties on the fiş and on the lines, and the typed loop variable.

I plan to move this into one module in the Obredex.Data namespace, with a function that takes the fiş table, the fiş object, its column list, the line table, the lines as a plain IEnumerable, and the line column list, and returns the new REFNO. The alternative is a generic method keyed on the model types. That would need a shared interface or lambdas for the reference-number property. Ekle already reads every value by name with CallByName, so I can set the line's reference number the same way, with CallType.Let on the first entry of the line column list. That keeps the call a single line in each form. It does rely on HarKolonlar(0) being IRSHARFISREFNO, and FATHARFISREFNO for fatura. I still need to check both column arrays and record that contract in the doc comment.

One behaviour changes slightly. Before, Fis.IRSFISREFNO was set in the middle of the transaction, so a failure on a later line left the identity value on the model even though the row was rolled back. Now the form assigns the value only from the function's return, so a failed save leaves the property as it was. That looks like an improvement. With no lines, only the fiş row is written, same as before. Exceptions still propagate to the form's Catch and Msg.Hata.

In the form, the Ekle sub and the System.Data.SqlClient import go away. The call uses the qualified name Obredex.Data.FisKayit.Yaz, and I need to confirm it resolves from the form's project. FrmFatura gets the identical treatment. Tests should check three things: that a fiş with lines gets a REFNO back and every line row carries it; that a failing line insert leaves no fiş or line rows and no REFNO on the model; and that fatura saves the same way.